When HTML from messages is converted to plain text, the contents of script and style blocks still show up in the output, either whole or as leftover fragments of CSS and JavaScript. The plain-text result should drop everything between opening and closing script and style tags, so exported text contains only the readable message body.

Right now the first pass replaces every lower-case opening style or script tag with a single space. Later passes look for a literal <script> or <style> marker to delete the block body, so that marker never exists and the body survives. The later opening-tag passes also replace tags with an empty string, which destroys the marker too. The deletion patterns themselves are wrong as well. [^(</script>)]* is a character class, not a sequence, so it stops at the first s, c, r, i, p, t, parenthesis, slash or angle bracket. It does not stop at the closing tag.

I'll have the opening-tag passes normalize the tag to a bare <script> or <style> instead of removing it. The closing tag already becomes "\r", so the body can be matched as <script> followed by [^\r]* and dropped. The first pass can keep the tag name through its capture group. A test should feed inline CSS and a script containing letters like s and t, plus upper-case and attributed tags, and check none of it remains. A script body containing its own carriage returns would end the match early and deserves a test case too.